The commodity-info lookup that posts to GetCommodityInfo URL-encodes its JSON payload through a different HTTP helper than the one that sends the request. Both steps should go through the same helper, so a change to that helper's encoding cannot silently break this call.

Right now the code builds lxx1, fills "barcode" from "main_barcode" when it is missing, signs it with ForestJson.GenerateSign, and serialises it with g.xjson.to_string. It then encodes that string with JalmevikObject.n_http_object.urlencode, yet sends it with n_httpobject.GetWebMethodResult. Two similarly named helpers now serve one request. If their urlencode routines differ, for example in charset, spaces, or reserved characters like plus or ampersand, the server could decode a different payload than the one that was signed. I want the encoding to come from n_httpobject, the same helper that posts.

Simply qualifying the name more fully would keep the split, so I won't do that. Other call sites in the project probably use the old helper as well, and I still need to search for JalmevikObject.n_http_object to see whether they should move too. I also need to confirm that n_httpobject.urlencode exists and produces the same output as the old routine. A test should send a payload with non-ASCII characters, spaces, plus signs, and ampersands. It should check that the posted body decodes back to the exact signed JSON.